The statistics result screen code is hard to follow because two local names say the wrong thing. The variable that holds the bar scale is called a "count of all", but it actually holds the largest per-rank total. The flag that marks which bar is painted red is called "is first", but it really means the player's own rank has already been highlighted. A reader can easily take the scale to be a sum, or the flag to be about the first bar. Please rename both so the names match what they hold. Behaviour, including the scaling and colours, must stay exactly the same.

Right now, in Result4Sceen, `allCount` starts at 1 so the bar scale never divides by zero. Each time a per-rank bucket in `summarys` grows, it becomes `Math.Max(allCount, summarys[summaryIndex])`. When there are no download results, it is set to 35918, the biggest of the seven fixed counts. It is then passed to `NGUIUtil.setProgress` as the denominator for every bar. So it is a running maximum, not a total. With that name, a reader may think the bars show shares of a whole, or someone may later "fix" the Max into a sum. `maxCount` says what it actually is. I am keeping the start value of 1 and updating the comment above it so it names the new variable.

The boolean `isFirst` starts false. It is set the first time `result.total >= rankObject.score` while walking `ranks.Keys`, and that bar turns red while every other bar is cyan. "First" mixes up "first bar in the loop" with "first rank the total reaches". The comment above it already says this marks the player's rank, so `isMyRankMarked` fits the intent and reads naturally in the condition `!isMyRankMarked && ...`. I considered dropping the flag and working out the player's rank index before the loop. That would change the control flow in a rename-only change, so I am leaving the logic as it is.

Both names are local, so nothing outside this method refers to them. No other file needs changes for this screen. A related loop in the question loader probably deserves the same clean-up of unclear counter names. There is no behaviour to test beyond what already exists. If a check exists, it should pin down that the bar ratios still use the largest bucket, with a floor of 1, and that at most one bar, the first one the total qualifies for, is red.